The repeater type combo box in the fire site settings is filled using a `RepeaterType.Type` enum (CCRType, CCRWType, BS7273RR), and `Device` is ambiguous in this file. The repeater type identifiers now live on the fire repeater device class. The dialog should keep offering the same three repeater types, keyed from that single shared source, so that selection and saved settings stay consistent. It should also compile again.

Today the dialog probes three repeater kinds with `RepeaterType.sTryCreate`. Each candidate that comes back non-null is added to `cboType`. The one matching `RepeaterSettings.Type` is preselected, and `firstType` records the first entry as a fallback. I'm switching the probes to `Devices.Fire.Repeater.TYPE_LED`, `TYPE_MIMIC` and `TYPE_BS7273`, so the dialog uses the device's own identifiers instead of a parallel enum. `Device` can resolve to more than one type under these usings. Several sibling files are getting the same `Device = Lorletor.Devices.Common.Device` alias, so I'm adding it here too.

`int i = firstType = cboType.Items.Add(rt)` assigns to a nullable `int?`, and that expression can't flow back into an `int` once the types line up this way. I'm splitting it into two statements. The behaviour is unchanged: `firstType` still records only the LED (CCR) entry. The mimic entry deliberately leaves it alone, as the existing comment says. One edge case needs checking. The new constants must equal the values that `RepeaterSettings.Type` already stores, or older settings files will stop preselecting. A test should cover that mapping, and also the fallback when the LED type is unavailable.